The form that sends reconciliation mails no longer builds against the shared helper library. It still refers to a PDF-rendering helper, a send-status enum value and a result-type value under names the library does not offer, and it imports namespaces that are gone. Until this is fixed, no reconciliation mail can go out, whether or not it has a PDF copy, and no send status can be recorded. The form should compile again and keep its current behaviour: the same PDF margins, the same "sent" status written for the log row, and the same error results and messages when sending fails.

Right now this form builds the PDF copy of the mail by calling FileHelper.HtmlToPdf with margins 150, 150, 50, 50. It first swaps the ${FirmaLogosu} and ${FirmaImzasi} placeholders for full file paths, because cid: references only resolve inside the mail's MIME parts. After a successful send it writes the description of MutabakatGonderimTipi.Gonderildi into Durumu for the row identified by @Guid. On every failure path it returns a ctReturn with SonucTuru.Hatali: when the update touches no rows, when the send status reports failure, and in the catch block. It also imports Mutabakat.Design, Mutabakat.Trial_DS and MutabakatDAL.Helpers.MssqlMethods.

The build breaks because these names do not match what the helper library exposes now. As far as I can tell, PDF rendering lives on Methods, next to GetFullPath, which this file already uses. The enum members are probably MailGonderildi and Hata. The three imports appear to point at nothing this file still needs. I'll point the calls at the real members rather than add a FileHelper shim or alias enum values for the old names. A shim would put a second name on the same helper, and aliased enum values would leave two names for one state in the database and in the UI.

The enum change is the risky part. Durumu stores the text from GetEnumDescription, not the enum name, so what matters is the description on MailGonderildi. If that text differs from what Gonderildi used to produce, any query or screen that filters on the stored status would stop matching. I need to check the description and the code that reads Durumu before calling this a pure rename. The failure messages stay exactly as they are, including "Mail gönderilemedi. Veritabanına gönderildi olarak işaretlenemedi." The LogSil cleanup on the failure paths also stays as it is. The margins stay at 150, 150, 50, 50. Another form calls the same PDF helper in two places, with margins 150, 150, 50, 50 and 200, 500, 50, 50, and those calls have to move to Methods.HtmlToPdf too. Otherwise the solution still won't compile.

For tests, MailGonder already has coverage. What still needs pinning down here is that the HtmlToPdf call on Methods returns a path to an existing file that an Attachment can open, including when the logo and signature paths are relative. A test should also fix the exact description string of MutabakatGonderimTipi.MailGonderildi, so a later rename can't silently change what gets written to Durumu.